The update/reboot dialog still talks to the device gate using bare integer result codes (100, 200, 502) and the old ConfigDllApi namespaces and Device.StateEnum. The gate and device model now live in the VocomDevices/LorreLor libraries, which return typed results and expose a separate device State type, so this dialog no longer fits them. Please move the dialog onto the new API so it compiles and behaves as before: same polling, same reboot wait and timeouts, same success and failure handling. Readers should see what each code means rather than magic numbers.

Today the dialog imports VCIConfig.ConfigDllApi and its Traffic namespace and treats RunDeviceUpdate and Reboot as returning an int. Its public Result property is an int, RunDeviceUpdate is expected to return 200 to start polling, 100 means done, and the reboot worker presets 502 so that any exit without explicit success reports a failure. Device state is compared against Device.StateEnum.Update, Update2 and Booting. The comments spell these numbers out, because nothing else in the code says what they mean.

The gate (mVocom2DeviceGate) is moving to the LorreLor libraries, where RunDeviceUpdate, Reboot and the status calls probably return a ConfigApiResult enum and devices carry a State value from LorreLor.Data. The sibling views already switch to ConfigApiResult.Success, UnknownError and State.Idle, and the pairing dialog now compares PairDevice's result with ConfigApiResult.Success. This dialog has to follow, or it will not build. I swap the usings for VocomDevices, LorreLor and LorreLor.Data and change Result and the local result variables to ConfigApiResult.

I map by meaning: 100 becomes Success, 200 becomes InProgress, 502 becomes RebootFailed. I could keep ints and cast at each call, but that throws away the reason for the new type and keeps the magic numbers. Another view still prints (int)result as the error number, so I assume the enum's values still match the old codes. That is worth checking against the enum's definition rather than taking on trust. The GetValue/SetValue generic calls on Result change to the enum type as well. Anything bound to Result in XAML, or any converter that expects an int, still needs a look.

The control flow has to stay exactly as it is. The update loop keeps running while the result is InProgress or Success, breaks as soon as the last polled code is anything other than InProgress, and lets Success through to UpdateCompleted. There, the dialog result is true only when the code is Success and progress is at least 100. For the reboot path, if IsReboot is already true no command is sent and the local result stays Success. The Reboot call now takes a second argument. I pass false, which I expect keeps the previous behaviour, but I should confirm what that flag means in the gate. The wait presets RebootFailed. It sets Success only when the device reappears through GetDevice, and RebootFailed when the device is missing or when a timeout passes: 40000 ms normally, or 900000 ms once the Update or Update2 state has been seen. The checks on Update, Update2 and Booting now use State.

Edge cases stay where they were. The later device.State reads inside the wait loop must still only happen while isReboot is true, which already requires a non-null device. Cancellation still ends with RebootFailed in the reboot worker, because of the preset. RebootCompleted still treats only Success as a positive dialog result. I update the comments to use the enum names so they keep matching the code.

Tests should pin down four things. A RunDeviceUpdate that returns anything other than InProgress skips polling and stores that code. A Success poll with progress at 100 gives a positive dialog result. A reboot where the device never comes back ends with RebootFailed after the short timeout. A device that shows Update switches to the long timeout and changes the message.